The player-picking form and the screens that share its database code are hard to read. Local variables have names like cd, s1, sa through sf and sg_AR. The sg_ prefix is otherwise used for shared globals, so these locals look like globals. The column-click handler on the player list is named after a different list. The selection handler carries a stray "_1" suffix, copies five cells it never uses, and sits under comments that only repeat its name. Please rename these to say what they hold, without changing what the form shows, filters or returns.

Right now GetTheList builds a connection from a Class_GetConnectInfo instance called cd. It reads three filter choices into sg_AR, sg_City and sg_ST, and sends a parameterised query held in s1. It fills LV_PlayersList with six strings named sa to sf. The column-click handler attached to LV_PlayersList is named LV_PlayerGames_ColumnClick, which points at a list this form does not have. The selection handler, LV_PlayersList_SelectedIndexChanged_1, declares a, b, c, d, e1 and f and copies every sub-item of the selected row into them. Only a is used afterwards, for sg_P2_ID.

Nothing here is broken. The names just hide meaning. The sg_ prefix matters most: Class_Globals.Vars uses sg_PlayerAgeRange and the like for shared state. Locals named sg_AR read as if they were globals too. I will call them sAgeRange, sCity and sStateCode, and the query string querystring. The reader values become userName, firstName, city, stateCode, ageRange and lastUpdated, in the same order. The existing comment ties that order to the designer's columns. The connection helper becomes myConnectInfo. The same cd and s1 pattern appears in at least two other forms, so I will rename those too for consistency.

I could add a shared helper that builds the connection string, since the block is copied across forms. That would change structure and not just names, and it touches every caller. For this pass I only rename. The query text, the parameters, the null fallbacks (?? "" on UserName, AgeRange and StateCode, none on City) and the "%" defaults all stay as they are.

The risky part is the handler renames, because not all of their uses are checked by the compiler. The column-click handler is detached and reattached by method group inside GetTheList. Both the -= and += must name the same method, or the guard against attaching twice stops working. Renaming both together keeps that. The selection handler is wired in the designer file, which I update in the same change. The tests call it by reflection with a string name. The compiler will not catch that string, so I must update it by hand or the test will fail at runtime.

In the selection handler I will keep one userName local and read only SubItems[0].Text. Text is already a string, so the ToString call adds nothing. The loop still keeps the value from the last row it visits. With MultiSelect off, as the comment says, it sees at most one row. With nothing selected, userName stays empty, as a did before. The TrimEnd for fixed-width padding stays. Because the handler no longer indexes SubItems 1 to 5, a row with fewer cells could no longer throw here. Rows are always built with six values, so this probably never mattered. I will also drop the comments that only repeat a method name, and keep the ones that explain behaviour.

For tests, the existing reflection test should pass once its string is updated. It covers an empty selection leaving DialogResult at None, then selecting "max". It should check that sg_P2_ID ends up as the trimmed user name and that the dialog returns OK. A check that clicking a column header still sorts, and that repeated filter toggles leave one ColumnClick handler, would pin down the handler rename.